The project list fetches its recent projects and its full project list from addresses written inline at each call site, while other service addresses live in the shared constants. Because of that, the list cannot be pointed anywhere else, for example at a local server in tests or at another environment. All project list requests should follow the shared configuration, with no change to what they ask for.

Right now two places build a GET for recent projects from a literal v2 "projects/recent" address, and the paged project list builds its URL from a literal v3 "projects" address. Each one then appends RestHelper.queryParamsToString(queryParams), which carries the optional "start" offset. Everything else, like the internet check's domainUsedForInetTests taken from Constants.secureURL, already reads from Constants. These three literals are the odd ones out, so the project list is the only part that cannot be redirected. I'll add Constants.projectsRecentUrl and Constants.projectsV3Url and use them at all three sites. Swapping the literals in place would not help, because the point is one configurable source that tests and other environments can reach. The two constants stay separate because the endpoints are on different API versions with different paths.

The constants must hold no query string, since the parameters are still appended after them. The SendV2/SendV3 calls and the 61000 timeout stay as they are. If the tests need to retarget these addresses at a LocalHttpServer while running, the values probably need to be static fields, not compile-time consts, and that still needs a look. Tests should drive the project list end to end. Pulling the list down offline should show "Loading projects error. Please try again...", and coming online without a user should lead to the login screen. No request should escape to the real service.